The field in SequenceDemo that holds the active hint-text request handle is named mTestRequestID. The name reads like a leftover test variable or a typo, and it hides what the field is for. It should carry a name that says it tracks the hint text request. This is part of a wider pass to fix misleading local and field names so the code is easier to read. Behaviour must not change.

In SequenceDemo, mTestRequestID holds the ID returned by DebugDraw.WorldText. It starts at -1 and is reset to -1 in the setup path, alongside mProjectile, mActiveIndex and mScreenEffect. During the update it is cancelled through DebugDraw.CancelRequest every frame. It is then reissued only when ev.mText is neither null nor empty, so the hint follows the effect. The trailing comment already calls it the "Active hint text request". So the name is simply wrong: "Test" where "Text" was meant. I'm renaming it to mTextRequestID. I'm not reworking the cancel-and-reissue logic, because the goal is a pure rename with no change in behaviour.

The field is private, so its uses should all be in this class: the declaration, the reset, the cancel and the reassignment. I still need to search for any reflection or serialization that refers to the old name, though that seems unlikely for a private int. No new tests are needed. A successful build, plus the hint text still appearing and clearing for each event, confirms nothing changed.